Several gameplay and UI scripts use opaque local and field names such as `component`, `a`, `temp`, `t`, `f`, `c`, `i`, `v30` and `v31`. These names make the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In scr_Canvas.Start, the CanvasScaler fetched from the game object is held in a local called `component`. The method floors the camera aspect to one decimal and compares it with the floored 5.625 divided by ten. If the aspect passes that test it sets matchWidthOrHeight to 0; otherwise it sets it to 1. The name `component` says nothing about what the object is, so I'm renaming it to `scaler`. The logic, the comparison and the early return stay exactly as they are. The same kind of rename runs across the other scripts: `a` becomes `ownsFirstSkin`, `temp`/`t` become `button`/`index`, `f`/`c`/`i` become `hue`/`color`/`image`, and `v30`/`v31` become `v3_right`/`v3_left`.

Some of these are locals, so nothing outside their methods can depend on them. The private fields that get renamed need a project-wide check for any remaining references. I also need to confirm that Unity serialization isn't affected. Because this is a pure rename, I don't need a new test. The existing behaviour should still hold: a tall screen matches width (0) and everything else matches height (1).